The drop-and-collect motion in the entity behavior host is hard to read. Its locals carry meaningless names such as num, num2 through num5, vector and vector2. The code eases progress along an arc, computes horizontal distance and height, and steps the item toward its collector, but a reader cannot tell which variable means what without tracing the arithmetic. The comments already explain the easing, the arc height and the speed units. I want the names to say the same thing, so the code can be maintained and reviewed with confidence. Behavior must not change at all.

The update loop has two moving states. In the arc state, num starts at 1 and ElapsedMs advances by deltaTime. When ElapsedMs reaches TotalMs the value stays at 1. Otherwise num becomes ElapsedMs over TotalMs and is then eased with 1 − sin(π/2 · (1 − num)). That eased value drives a Lerp from 0 to a floored wave length (num2, at least 0.001) to give num3, and a height WavePeak · sin(π · num) called num4. The position vector is StartPostion + XAxis · num3 + up · num4. It is stored in CurPos and passed to Lua under "Pos". In the adsorb state, vector2 points from CurPos to AdsorbPos raised by AdsorbYOffset. Its magnitude is taken, then it is normalized. num5 is AdsorbSpeed · deltaTime / 1000. If num5 overshoots the magnitude, the item snaps to AdsorbPos and enters DeadState; otherwise it advances by vector2 · num5.

The only problem is naming. I'll rename by meaning. num becomes t, the normalized progress that both the Lerp and the sine read. num2 becomes waveLength, num3 becomes distance, num4 becomes height, and vector becomes pos. vector2 becomes toTarget and num5 becomes step. magnitude already reads well, so it stays. I could split the easing into a helper or fold the arc math into one expression. I won't, because the existing comments are attached to each intermediate line, and keeping one named local per step keeps them aligned. This is the same renaming approach used in the neighboring update and UI code.

There are edge cases to watch. t is assigned twice, first raw then eased, so it must stay a single mutable local, and the initial 1f must stay for the finishing frame. The Lua key "Pos" and the message "PosChange" are strings other code depends on, so they stay exactly as they are. WaveLength and StartPostion are fields, not locals, so I leave them alone even though StartPostion looks misspelled. Renaming a field would reach into other code. The new local waveLength differs from the field WaveLength only by case. That compiles in C#, but I'll read it carefully to make sure the Max call still reads the field. The strict greater-than in the snap test stays as it is.

No callers change, because only locals are renamed. A test should pin down the current outputs. At elapsed half of TotalMs, the height should be WavePeak · sin(π · (1 − sin(π/4))). At the end, the position should be StartPostion + XAxis · Mathf.Max(WaveLength, 0.001). For the adsorb state, a step larger than the distance to the target point should snap to AdsorbPos and set DeadState, and a smaller step should move by exactly that amount along toTarget.